Several Membershop methods put a result into a local variable and return it on the very next line. In the consume module, the hand-built activity JSON lands in `jsonResult` this way. This adds noise and trips code-analysis warnings. The methods should return the value directly, and their output must stay exactly the same.

Right now the consume method builds its JSON with string.Format and doubled braces. It puts `strategyCode`, `strategyName` and `result.DiscountAmount.ToString("F2")` into the template, stores the string in `jsonResult`, and then returns it. The local does nothing: it is never read again and never checked. I want to fold the expression into the return statement. This is the same cleanup other Membershop modules are getting, such as the charge serializer and the two "count|html|hint" dropdown responses. I'm keeping this purely mechanical. I'm not switching the hand-built JSON to JavaScriptSerializer, even though the charge module does it that way. That would change the escaping and could change the output.

The edge cases stay the same because the expression itself doesn't change. The "F2" formatting still gives two decimals, and the else branch still returns an empty body when no promotion matched. A test should check that a discount of 12.5 still gives "12.50" and that the key names and their order still come out the same.